The WebDAV common code does not line up with where its types now live. The public depth, lock-scope, filter, principal-type and ACL-error aliases, and the helpers DepthToStr, StrToDepth, ScopeToStr and StrToScope, still name their enum types under SBSynCommon. The WebDAV types are meant to live in the SBWebDAVCommon namespace. Because of this mismatch the library does not build cleanly, and callers can end up with two differently qualified versions of what should be one type. Every one of these aliases and helpers should refer to the SBWebDAVCommon types, and their behaviour should stay the same.

Right now the __Global class inside the SBWebDAVCommon namespace declares a long run of constants: wddZero, wlsExclusive, wdftAnyOf, wdfcAscii, wdfmEquals, wptNone, waeNone and the rest. Each one is typed and initialised through SBSynCommon.TSBWebDAV… and SBSynCommon.TSBPrincipalType. The conversion helpers do the same thing. DepthToStr and ScopeToStr take SBSynCommon-qualified parameters, and StrToDepth and StrToScope return SBSynCommon-qualified results and declare their locals the same way. The code never spells these types the SBWebDAVCommon way.

The cause is a namespace reorganisation happening around this file. Other WebDAV code in SBWebDAVCommon already refers to TSBWebDAVFilterTextMatchCollation.wdfcOctet without any qualifier. EElWebDAVError is moving from SBException into SBWebDAVCommon, and TElWebDAVProperty and its event delegates are being referenced under SBWebDAVServer. So these enums probably now belong to SBWebDAVCommon. The references to SBSynCommon either point at types that no longer exist there, or at a separate copy that cannot be used in place of the real one. A const is only valid if its declared type and its initialiser's type are the same enum, so each declaration and its initialiser have to move together.

There is a shortcut available. I could keep the SBSynCommon references and add a using alias, or leave a forwarding type behind in SBSynCommon. I am not doing that, because it keeps two names alive for one concept, and the rest of the reorganisation is clearly heading toward a single home for each type. The file already writes every type fully qualified, so I will keep that style and use SBWebDAVCommon.TSBWebDAVDepth and the like. Inside this namespace the bare names would also resolve, but full qualification matches the surrounding code and the sibling changes.

Behaviour has to stay exactly as it is. The parsing rules in the comments stay the same. StrToDepth still needs "0" and "1" to match exactly, still compares "infinity" case-insensitively, and still throws for anything else, including null. StrToScope still accepts either the bare word or the empty-element form such as "<exclusive/>", compared after LowerCase. Only the type names change. The constant names, including the odd wasAllowedPrincipal, stay as they are, because callers use them by name.

There are other places to fix as well. The base class of EElWebDAVServerError and the precondition throw in the filter parsing need to refer to SBWebDAVCommon.EElWebDAVError. The server code needs to refer to SBWebDAVServer.TElWebDAVProperty and its read, write and remove event types. I still need to search the rest of the project for any remaining SBSynCommon.TSBWebDAV… or SBSynCommon.TSBPrincipalType uses, and for switch statements over these enums in other units, because they probably break the same way.

Tests should first check that the project builds without leftover references to the old namespace. Then they should check that each constant in __Global equals the matching enum member in SBWebDAVCommon. They should also check round trips: DepthToStr followed by StrToDepth for all three depths, and ScopeToStr followed by StrToScope for exclusive and shared. Edge inputs need covering too: "INFINITY" should parse, while "01", an empty string and null should throw, and "<SHARED/>" should parse as the shared scope.